Calls into the runtime's ObjectImpl helpers wrap their argument in a redundant (System.Object) cast. This adds clutter across many generated-style classes such as RelLink's nested builders. The calls should read cleanly without changing behavior, including the forced null check on the outer instance.

In RelLink, two constructors store paramThis into _this. When paramThis is null, they call com.ms.vjsharp.lang.ObjectImpl.getClass((System.Object)paramThis). A sibling file's comment gives the intent: force a NullReferenceException on a null outer builder, as Java inner-class construction does. The cast to System.Object adds nothing, since any reference converts to object implicitly. I'll drop it so the argument is passed as-is. That leaves the null check, the assignment to _this and the exception behavior untouched.

One thing still needs a look: whether ObjectImpl.getClass has any overloads a more specific argument type could now bind to. That's probably not the case, but an overload other than the object one would change which method runs. The same cleanup applies to the getClass, clone and jloToString calls in the other files. A test should confirm that constructing these nested types with a null outer instance still throws.